The client code still names entities for instance creation and queries through the old per-entity descriptors. In this file that is `ENTRY_TO_DOCTOR_INSPECTION.Table`, `ENTRY_PRE.Table` and `RESOURCE.Table`. Elsewhere it is `aqn…`, `classname` and `EntityName`. The data-access library now expects one uniform entity descriptor for `GetInstance` and `Query`. Creating waiting-list entries, preliminary entries and follow-up bookings, and looking up the clicked week cell's resource, must keep behaving as they do now under that convention. Otherwise these booking paths fall out of step with the library.

This file builds booking entries in three places, and each names the entity through its `Table` member. When an entry is made from the waiting list, `ambulanceEvent.Apartment.GetInstance` creates an `ENTRY_TO_DOCTOR_INSPECTION` and forces the entry type to Local. When no data row is selected, `BaseObject.GetInstance` creates an `ENTRY_PRE` and fills in the patient name. After a booking, a fresh `ENTRY_PRE` copies the patient name and kind from the previous entry. The resource lookup builds a `Query` over `RESOURCE.Table` with a criterion on `RESOURCE.siaResourceID`, sets `Top = 1` and raises an exception when nothing comes back. Nothing in this logic is wrong. What has changed is the convention for identifying an entity: other callers are moving from `aqn…`, `classname` and `EntityName` to the single `_Entity` member.

I swap `.Table` for `._Entity` at each call site and leave everything else as it is. That covers the casts, the `true` argument to `GetInstance`, the `Top = 1` lookup and the empty-result exception. I could keep `Table` working as an alias, but that would preserve two ways of naming an entity, which is exactly what this cleanup removes. Attribute and path members such as `siaResourceID` still use their prefixes, and I leave them alone. The same sweep touches renamed enum members elsewhere, such as `MergeOverwriteMode.KeepExisting`/`Overwrite` and `CriterionOperator.LessOrEqual`/`GreaterOrEqual`. This file still needs a check for any of those, and for remaining `Table` uses outside these hunks.

A test should create an entry from the waiting list and confirm it is an `ENTRY_TO_DOCTOR_INSPECTION` in the event's apartment with the Local entry type. It should check that a preliminary entry carries the patient identity. It should check that a follow-up entry keeps the name and kind. Finally, it should confirm that a week cell with an unknown resource id still raises the exception.